When a puzzle part such as a telescope is copied, its switches, states and poses keep the ticket numbers of the part they were copied from until they are given their own. The registration step is meant to move each of them out of its old slot into its new one, but the old entry is left behind. Stale registrations then point at the copied objects. Each copied part should end up registered only under its own tickets, with the slots it came from released.

AssignTickets runs in two modes. When register is false it only sets each switch's useTicket and overwrites each switch's, state's and pose's ticket and shellReference with the allocated ticketIds. When register is true it also calls Register with the part's current ticket as the old value and ticketIds[slot] as the new one. The comments in the sibling classes say the old ticket is needed to remove the stale entry. The trouble is that the non-registering pass has usually run first and already written ticketIds[slot] into each part. By the time the registering pass reads sw.ticket, state.ticket or pose.ticket, it gets the new number, not the copied one. Register is therefore probably asked to move a part from its new slot to that same slot, and the original slot is never cleared.

My fix is to keep the copied numbers on the first pass, before they are overwritten, in a per-instance originalTickets list indexed the same way as ticketIds. The registering pass then passes originalTickets[slot] as the old ticket. I don't want to reorder the two passes or defer the overwrite, because other code probably relies on the parts carrying their new tickets right after the first pass. PuzzleTelescope returns early once slot reaches ticketIds.Count, so both passes stop at the same slot and the lookups stay in range. Parts beyond that bound keep their copied ids and are never recorded. One thing still needs a look: whether a registering pass can ever run without a prior non-registering one, because that would index an empty list.

The same pattern exists in PuzzleLight, PuzzleSwitch, PuzzlePegBoard, PuzzleBox and the screen class, so each gets the same change. A test should copy a part whose components carry known tickets and run both passes. It should then assert that the old tickets no longer resolve and that the new ids map to the copied components.